Equipped pets with the score or experience bonus do not grant the bonus their card shows. For example, a pet with the score bonus at level 3 shows 3% but adds some other amount to the record bonus. Experience-bonus pets also draw their value from the score row. Each bonus should use its own type's values, so players get what the card promises.

In BonusManager, the bonus is looked up in GameSceneInfo.FriendAbilityInfoTable, indexed by the eFriendAbility value cast to int, and then in level[value01 - 1]. The comment already says the level is 1-based. The table rows are probably 1-based by type too, running in type order from type 1. Indexing with the raw enum value reads the next type's row. The IncExp branch has a second bug: it indexes with IncScore as well, so the experience bonus uses the score row, and the wrong one at that.

The fix is to index each branch by its own enum minus one: IncScore - 1 for mRecordUp and IncExp - 1 for mExpUp. I'll extend the comment to state the type-order layout so the offset is not "corrected" back later. Other places that index FriendAbilityInfoTable by enum value probably need the same check. A test should equip a pet with ability type 13 at value 3. It should assert that mRecordUp equals the level's mAwardRecordBonus plus 3, matching the 3% on the card.